Several public methods on the MetaDraw ActiveX wrapper have parameter names with odd casing: `oBJHANDLE` on `ArrangeObjects` and `RemoveObject`, and `uRL` and `hLNF` on `WebNavigate`. These names show up in IntelliSense and in generated docs. Callers who use named arguments have to type them exactly, which looks wrong. The parameters should use normal camelCase names that match the rest of the wrapper. Behaviour must not change: the same values reach the component in the same order, and every overload keeps working.

Both `ArrangeObjects` overloads take the object handle as `oBJHANDLE`. `RemoveObject` does the same. `WebNavigate` takes `uRL`, `targetFrame` and `hLNF`. Every other parameter in these signatures is already camelCase (`left`, `top`, `minX`, `mode`, `nParam`, `targetFrame`), so these three names stand out. I don't know why they were cased this way. What matters is that they are part of the public surface, and anyone reading a signature or writing `objHandle:` as a named argument runs into them.

My plan is to rename `oBJHANDLE` to `objHandle`, `uRL` to `url` and `hLNF` to `hlnf`. I'll update each use inside the method bodies at the same time. I am not adding overloads that keep the old names, because that would only duplicate the surface. Positional callers are unaffected. Code that passes these as named arguments will need the new names, and I still have to search the project for such call sites.

The eight-argument `ArrangeObjects` overload needs the most care. It does not call `this.ocx` directly. It builds `var_parameters`, gets `ArrangeObjects` from `_DMetaDraw` by reflection, and invokes it. The doc comment warns that the slot order has to match the parameter order exactly. Renaming does not move anything: `objHandle` stays first, followed by `left`, `top`, `right`, `bottom` and the rest. I will only change the identifier in that first slot and leave the array layout alone. Reflection binds by position here, not by name, so the rename cannot affect that call. The null-`ocx` guards and the method-name strings passed to `InvalidActiveXStateException` stay the same. Those strings are method names, not parameter names.

Event plumbing elsewhere is getting the same kind of cleanup: locals such as `oLEDragDropEvent` and single-letter sink parameters are being renamed. This change keeps the naming consistent across the wrapper. For tests, compile-time checks using named arguments (`objHandle:`, `url:`, `hlnf:`) would fix the new public names in place. A test that calls the eight-argument `ArrangeObjects` against a stub and checks that the handle arrives first and the coordinates in their original order would protect the reflection path. Both overloads should also still throw `InvalidActiveXStateException` when `ocx` is null.